Several test classes each carry their own copy of the reflection code that reads EventRouter's private handler table or a script's private fields. The copies drift apart and clutter the tests. One shared way to read this private state is wanted so the tests stay short and consistent.

In CoinTests, Listeners reaches into EventRouter's private static "handlers" field by reflection. It casts the field to IDictionary and indexes it by the event name. The Scene reset does the same lookup to clear that table. BossTests keeps its own Private<T> helper for instance fields, and RunTests has an untyped Get helper, so the same reflection appears in several places. I am moving both lookups into the shared Scene helper, a typed Private<T> and a Handlers() accessor, and pointing every caller at them. Widening one test class's private helper would tie the other classes to it. The static Scene already does setup and reset for all of them, so it is the natural home.

In Listeners, the remaining logic stays as it is: the null check and the walk over each handler's invocation list. Once the reflection is gone, CoinTests no longer needs the System.Collections and System.Reflection usings, so I drop them. The coin tests should count the same listeners as before, and the reset should still empty the table between tests.